When a wave ends and players are sent back to start, each ship is placed at the start point matching its position in the active player list, not its own controller slot. If players did not join in controller order from the first slot, ships respawn at the wrong start points. Each player should respawn at their own start point, as at game setup.

In the wave reset loop, each active player is reset, their HUD is reset, and they are moved to a start point. The lookup uses the list index cast to PlayerIndex: playerStartingPositions[(PlayerIndex)i] and playerStartingRotations[(PlayerIndex)i]. setUpGameMode looks these up by the player's playerIndex. The two only agree when activePlayers holds players in controller order starting at index zero. If, for example, only the second controller has joined, list index 0 maps to PlayerIndex.One, so that ship gets another slot's spawn and heading. That slot's entry may also be missing from the dictionaries.

I key both lookups on shipManager.activePlayers[i].playerIndex so this path matches setUpGameMode. I could reorder activePlayers instead, but that relies on an ordering the rest of the code does not promise. The rotation axis vector and the collisionManager.addPlayer call stay as they are. A test should start a game with non-contiguous controllers, finish a wave, and check that each ship's position and rotation equal its own playerIndex entries.